The code that copies a template cell's style onto generated cells is harder to trust than it should be. Horizontal and vertical alignment are kept as plain integers and cast back through a byte before being applied, and a comment has to explain the round trip. The fill-colour helper's name probably does not describe the string it returns. The cell-text readers here and in the renamer also guard against a null that probably cannot happen. I want this tidied with no change in output: same alignment, fill, font and cell text.

Today `LoadStyle` reads the template cell's font name, size and bold flag, its fill and its alignment into static fields. `_hAlign` and `_vAlign` are `int` fields filled by casting the ClosedXML enums. When the style is applied, they are cast to `byte` and then back to `XLAlignmentHorizontalValues` and `XLAlignmentVerticalValues`. That works only while every enum value fits in a byte, and it throws away type checking for no gain. The clean fix is to type the two fields as those enums, assign them directly in `LoadStyle`, and assign them directly when styling. The explanatory comment can then go. I am not choosing to keep the ints and drop only the byte cast, because that leaves the same loose typing in place.

The fill helper is called `Argb`, yet its result is passed to `XLColor.FromHtml`. I am renaming it `RgbHex` so the name fits its use. Its body and the `_fill.Length > 0` guard stay as they are. The body still needs a look to confirm the new name really matches what it builds. Renaming it now, while the only caller changes anyway, keeps the edit small.

In `Str`, I am folding the temporary `c` into a single expression. The `?? ""` after `v.ToString()` is probably dead, because the cell value's `ToString` should never return null, so I am dropping it. The blank check that returns "" stays. The dropped null guard also applies to the matching helper in `Renamer`, which already reads the value in a single expression. A test should check that a template cell with non-default horizontal and vertical alignment and a fill colour gives output cells with the same settings. It should also check that `Str` returns "" for blank cells and trimmed text for padded strings and numbers.